The combat tests do not cover the bow round, where a trigger in the level turns the run into a bow-shooting segment with targets spawning ahead. We want a test proving the trigger enters this mode, enemies appear while the player stands still, and the run resumes afterwards.

The test level has no bow-mode setup yet: FPSModeController is not rooted, the spawner has no FpsEnemy configs, and the player has no bow shoot point or spawn points. So before a test can exist, the level setup has to gain those pieces, with short durations (6 s round, half-second prepare and exit) to keep frame counts bounded. The player config also needs a forwardAcceleration value, probably because the player speeds back up from a standstill after the round. The ItemEffectManager also needs its magnet effect wired, probably because something in this flow touches it.

The test places a trigger in the second lane 15 units in. It waits up to 90 frames for EnableFpsMode, then checks that the player is in BowAttackState and, after 30 frames, that the controller is in PauseAttackState and an FpsEnemy exists. It notes z, waits up to 300 frames for the mode to end, and checks that z moved no more than 0.5. Thirty frames later it expects IdleState and more than 3 units of forward progress, with no errors logged.